In the level script's trigger handling, touching Death1, Death2 or Fail starts a death sequence even when one is already running. A death trigger followed by a Sphere hit, or Fail during a sphere death, plays a second death sound and queues a second reload. Each life should end in exactly one death sequence: one sound, one reload.

Today OnTriggerEnter is a coroutine, and its Death1, Death2 and Fail branches run with no guard. Each one spawns DeadSound at the camera, stops the music, waits a second and later loads level 5. The script already has a Dead flag that the other death path probably sets and checks, since a second Sphere hit is expected not to start another death. The trigger branches neither check nor set that flag. So a trigger death leaves collisions free to start another death, and a trigger during a collision death starts its own.

I will reuse Dead rather than add a second flag, so every death path shares one state. Each trigger branch will require !Dead and set Dead = true first, before the yield, so a hit later in the same frame is already blocked. Dead is never cleared here; I am relying on the reload to reset the scene. I will update the doc comment to match, and the sibling level scripts need the same guard. Tests should enter Death1, then hit Sphere, and expect exactly one DeadSound clone. A second test should, on a fresh scene, hit Sphere twice, then enter Fail, and still see level 5 loaded.